The logger's private file handler class is misspelled "LoaclFileHandler", and its constructor argument has the vague name `param` even though it holds a file name. This makes the code harder to read and search. The class should be spelled correctly and the field should say what it holds.

Inside AppLogger, the nested private class `LoaclFileHandler` keeps its constructor argument in a field called `param`. That field is passed to `CreateStream` whenever the day of year changes. The static setup creates one instance with `null`. The misspelling is a plain typo. The test, though, finds the type by reflection with `GetNestedType("LoaclFileHandler", BindingFlags.NonPublic)`, so the string hard-codes the typo. The compiler will not catch it if the class is renamed and the string is not.

I am renaming the class to `LocalFileHandler`, and `param` to `fileName` in both the field and the constructor. Then I am updating the construction in AppLogger's setup and the reflection lookup in the test. A `nameof` is not possible from the test because the class is private, so the string has to change by hand. Nothing else about behaviour changes. The test already writes through the handler across dates a year apart, and it should keep passing. If the string were wrong, `GetNestedType` would probably return null and the test would fail early. I should also search the project for any other mention of the old spelling.